Several calls in the business-logic layer report the wrong outcome, or leave state behind that changes later requests. The call that fetches the message list reports success even when the server answers with an error status. The online-payment call gives no connection-error message when no response arrives. After a single course is opened or a discount is applied, every later request for all course classes sends a different file_type than before. Each call should report its real result and leave later requests unaffected, so the screens can tell users when something fails.

Three separate problems sit in this class. The method that fills messageList ends with `return result = true`, so it returns true whenever no exception is thrown, even on an unsuccessful HTTP status. messageList is only replaced on success, so a caller that trusts the return value carries on with a stale list. Next, GetSingleCourse and ApplyDiscount both assign "-1" to the shared fileType field, and nothing resets it. GetCourseClassesAll sends that field, so it sends an empty file_type only until one of those two has run, and "-1" after that. Last, the online-payment path never checks for status 0, so when no response arrives, responseMessage is left unchanged.

The fixes are small. The message-list method will return result as it already stands, so an unsuccessful status yields false. In GetSingleCourse and ApplyDiscount I can make fileType a local that shadows the field. That keeps their own "-1" and leaves the field empty for GetCourseClassesAll. ApplyDiscount never sends the value, so I could drop it there entirely, but a local keeps the two methods alike. I will update the field's doc comment to match. For the payment path, status 0 should set responseMessage to the "ConnectionError" message, as the other calls probably already do.

Reporting false is only useful if callers act on it. So the course-page and course-control code that calls GetSingleCourse, the verification-code resend, and the wallet and contact screens need to check the result, show responseMessage, and reset the wait cursor. Tests should confirm three things: GetCourseClassesAll still sends an empty file_type after GetSingleCourse or ApplyDiscount has run, the message-list call returns false and keeps the caller's list on an error status, and the payment call sets the connection-error message at status 0.